Two material-editor actions break today. If a texture slot holds a texture that has since dropped out of the texture list, clicking Clamp (or Repeat) on that slot fails: the editor throws or alters some other texture. An example is the main slot keeping an old normal map after the bump slot's normal map was remade. Separately, in a fresh project, making a new material in the Material Selector and then pressing Delete leaves the selector broken, because the new thumbnail sits under the Delete button. Both actions should just work, and tests should cover them so they stay fixed.

The wrap buttons in MaterialEditGUI act on AssetManager.UserTexture[tex.selected] rather than on the texture the slot holds. The undo check also reads the wrap mode from there, and only when tex.selected is not -1. Once a slot keeps a texture the list no longer contains, tex.selected probably no longer points at it. The button then indexes with a bad value or changes another texture's wrap mode, and the undo check skips the slot. I'll make both the buttons and the undo comparison use tex.texture.wrapMode. The buttons already require tex.texture to be non-null, and this fixes the unlisted-texture case without trying to keep indices in sync.

The selector has a similar stale-index problem. During Repaint, ActiveMaterial follows whichever thumbnail is under the mouse. Right after a delete, the removed material's thumbnail is still drawn until the next rebuild. In a new project the mouse is still over that thumbnail after clicking Delete, so ActiveMaterial gets an index past the end of AssetManager.UserMaterial. Requiring i < AssetManager.UserMaterial.Count before setting it is the smallest guard, and a hover that doesn't count just resets to -1 after the loop.

The tests need to recreate each situation. For the clamp test, a first probe run finds the button ids of the MainTex and BumpMap slots. The real run then loads brick.png into the bump slot and applies it as a normal map. It puts user_brick_BumpMap into the main slot, remakes the bump from the bump slot so the list entry is replaced, switches to Bumped Specular and clicks Clamp. The test asserts there is no "Exception" and that the MainTex row now offers "Repeat", meaning the slot's own texture was clamped. The selector test starts a new project, clicks New and then Delete. It asserts there is no exception and that the selector still shows "[Select Material To Edit]" and its Delete button.